The communication code repeats the bare number 21 as its timeout result code on read and write failures. GPIB limits such as 30, 99 and 96 are hard-coded in the same way. Readers cannot tell what these numbers mean, and the copies can drift apart. They should be named in one shared place.

In this file, three timeout handlers (two on the write path, one on the read path) set result to the literal 21, errCode to 1 and an errMsg of "Write timeout" or "Read timeout". A comment says 21 with errCode 1 marks a timeout, but the number itself carries no meaning. I want each of these to use the shared CommunicationConstants.FCERR_TIMEOUT so callers and the code agree on a single definition. The GPIB settings and address helper get the same treatment for their 30, 99, 96 and -1 literals.

This is a pure rename of values. The constant must equal 21, or the code callers check changes silently. I am leaving errCode 1, the messages and the non-timeout path with code 2 and errCode -1 untouched. A test should force a read and a write timeout and check that the result is still 21 with errCode 1. Other places that compare results against 21 probably need a look too.